The crash test in RaceTests checks the crash counter, the vibrate event and the crashing status, but not the audio. A regression where the crash sound fails to start, or the ski sound keeps playing through a crash, would go unnoticed. The test should assert that the crash sound plays and the ski sound stops.

The crash scenario starts an Alpine race with a custom track area, adds a crash event to the ghost run, and skis until the skier crashes. It then asserts the crash counter, a single EventVibrate, and loops while the status is CRASHING. Nothing checks the skier's BaseSetup sound objects. I suspect the sound groups are driven by a manager that isn't in the control tree in this test, so their playing state would never change anyway. That is why I attach the root from State.EnsureRoot<SoundGroupManager>() under ControlNode.GetRoot() right after the race world starts, rather than reaching into the sound objects directly.

Right after the crash I run one FrameLoop.RunFrame() and one world.Update(), so the sound state is probably updated before I look at it. Then I assert that the ScriptSoundGroup on SoundCrashing reports IsPlaying and the one on SoundSki does not. I check this once, at the start of the crash, before the CRASHING loop.